Under Mono, pressing Delete in a grid such as the case staff grid removes the selected rows without any prompt. The confirmation and queued record deletion that run on .NET are skipped, so records vanish from view but are never really deleted. Delete should behave as on .NET.

Mono's DataGridView handles the Delete key by dropping the selected rows itself and never raises UserDeletingRow. The handler on dgvFallMitarbeiter that asks the user and queues the record's deletion is therefore skipped. KeyDown fires before the grid's own key handling, so I can intercept there. Under Mono only, detected through Type.GetType("Mono.Runtime"), I switch off AllowUserToDeleteRows so the grid does nothing itself. Then I pass each selected row, excluding the new row, to the existing deleting handler with a fresh DataGridViewRowCancelEventArgs. Any row the handler does not cancel I remove from the CurrencyManager list for the grid's DataSource and DataMember, which mirrors what .NET does. I take a snapshot of the selection with ToList first, because removing rows while enumerating would break the loop.

Putting this in the shared MonoBindings module, rather than rewriting the handler, lets other grids reuse it with a single KeyDown line. Because AllowUserToDeleteRows stays off after the first Delete under Mono, I should check that nothing relies on it later. A test should check that a cancelled row stays, an accepted one is removed and queued, and that .NET behaviour is unchanged.